The Stat class offers a one-line convenience wrapper for adding flat modifiers. It only forwards to the general add method with the flat type. That gives two ways to do the same thing and makes the Stat API wider than it needs to be. We want the wrapper gone and every caller using the general add method with an explicit modifier type, so the code reads one way everywhere.

Right now `AddFlat(value, source, replace)` does nothing except call `Add(value, StatModType.Flat, source, replace)`. When I drop it from `Stat`, every call site breaks, including the ones in these rule tests. There is one in the stat stacking test, which uses it twice, once with `replace` true. There is one in the karma test on `PlayerStats.Instance.AiTrust` and one on `SpawnerStats.Instance.LightMinionChance`. Each becomes `Add(..., StatModType.Flat, ...)` with the same value, source and replace flag, so behaviour stays exactly the same.

I leave `AddPercent` alone on purpose for this pass, and its test calls stay as they are. I could rewrite the tests to build modifiers some other way, but the general `Add` already handles the type, and using it directly keeps the test intent clear. The asserted values (22.5, 18, 24, and the karma and spawner expectations) must not change, because the arguments are the same. That confirms the wrapper was pure forwarding. Non-test callers of `AddFlat` probably exist elsewhere in the game code and still need a look so the build compiles.